The body panel tests don't use the panel the way a user does. They switch Content2 back on by hand, or call ShowBodyInfo directly, because the test host has no second-page button to click. The tests should press that button instead, so they confirm that a real click shows Content2 and hides the button bar.

Right now ShowContent2 waits 0.5 and then sets canshu_body/Content2 active directly. ShowBodyInfoShowsTheContentAndHidesTheButtonsParent starts with "wait 1". It then deactivates Content2 itself, calls ShowBodyInfo with Content1/shengao as the clicked object, and asserts that Content2 is active and Content1 is not. That last check only works because shengao's parent happens to be Content1. None of this runs through the path a user takes. I'm giving the host a Tabs bar under canshu_body, with a Tab2 button whose onClick calls ShowBodyInfo(go, content2). Both tests can then just run "click Tab2".

For the ShowBodyInfo test, I start with "wait 1.5" so the hide that happens a second after start has already run. Then the test checks three things: Content2 is inactive before the click, Content2 is active after "click Tab2", and Tabs is inactive. Tabs is the clicked button's parent, so it is what ShowBodyInfo should now hide, in place of Content1. ShowContent2 keeps its 0.5 wait and clicks Tab2 right after it. Its callers still need a look to confirm that its timing relative to the one-second hide still gives the state they expect.